The GPRS and Voice/CSD channel test timeouts in the Lun19 configuration come out wrong. They hold only the low byte of each value, or garble the fields that follow. Each of the two entries should go to and from the device as a full 32-bit value, so the configured test periods are honoured.

The struct declares GPRS_TestTout and VoiceCSD_TestTout as uint arrays with SizeConst = 2, but the MarshalAs attribute gives ArraySubType = UnmanagedType.U1. The marshaller therefore treats each element as a single unsigned byte in the unmanaged layout. Each array takes 2 bytes instead of 8, and values above 255 are cut down. Every field after them, starting with LAN_Wifi_TestTout, also shifts to the wrong offset. The ritmPass byte array above correctly uses U1, and that pattern was probably copied onto these uint fields.

The fix is to use ArraySubType = UnmanagedType.U4 so the unmanaged element width matches the managed uint. I won't change the managed type to byte[], because the values are times, and the VoiceCSD one is in minutes. I still need to confirm that the device-side structure really uses 32-bit elements here, and that any hardcoded struct size or checksum length gets checked against the new size. A test should pin this down: round-trip a value above 255 through the struct's serialization, and check that Marshal.SizeOf and the offset of LAN_Wifi_TestTout match the firmware layout.